This screen does not build against the current framework. GlobalClass.GetParameter is being given the company ID as a string, which it no longer accepts in that form. The toolbar also names ToolButton.ExitRow, which does not exist. The screen should compile and still read the MNTNMODE parameter and offer a working close button.

Right now the code passes this.loginkey.CompanyId.ToString() to GlobalClass.GetParameter when it reads "MNTNMODE" into sModul. GetButtons builds CommonButtons from Refresh, ExportToExcel and ExitRow. Other screens are being moved onto the framework's real ToolButton names, for example Submit in place of Sumbit, with ChildPrintClose, which has no ToolButton member, moved to a self-defined button. That suggests ExitRow is a stale name with no framework member, and that GetParameter now probably takes the company ID directly rather than as a string. I will pass CompanyId as it is and use ToolButton.Close, since that is the framework's exit button and keeps the toolbar at three entries. One option would be to fall back to a self-defined button with a numeric case, but that isn't needed here. Close exists and plainly means "leave the screen".

I still need to check the button-click handler in this file. If it switches on ExitRow, that case has to become Close, or the button will do nothing. I also need to look at the exact GetParameter signature so the CompanyId type matches without a conversion. A test should check two things: that sModul is still filled from MNTNMODE for the logged-in company, and that pressing the close button closes the form.